The campaign family code no longer builds against the current core model. It still uses names the model does not have: an "unknown" hero sex, the `toast` argument when raising campaign events, and a "General" log category. It also treats wanderers as noble, although its own comment says companions count as noble only once they are family. I want the family logic (ageing, education, marriages, births, deaths, identity assignment) to compile and behave as before, using the model's current names, with nobility limited to lords and family companions.

The family code in `TabsBannerlord.Core.Campaign` checks `HeroSex.Unknown` all over the place. It is the marker for a hero who has not been given an identity yet. `IsChild` uses it to refuse to call such a hero a child. The marriage check uses it for "family is not yet known". The start-up path uses it to mark the player's sex choice as pending. The daily identity pass uses it to find heroes that still need a sex. Ageing, education, `EducationDue`, `MatchLords` and `DeathsOfOldAge` all use it to skip heroes without one. The hero sex enum now calls that member `Unspecified`, so each of these comparisons has to use the new name. The meaning does not change: an unset sex is still the "no identity" state, and every test keeps its direction (`!=` stays `!=`, `==` stays `==`). The fallback in the identity pass, where `Families.SexOfName` returns the unset value and a hash decides, also compares against `Unspecified` now.

Events are raised through `C.Raise`, and every family call passes a named argument `toast: false`. That parameter is now named `forcePause`, so the named argument has to follow the rename or it will not bind. I keep the value `false` on each call: pregnancy, birth, coming of age, the education prompt, marriage and death. Other places in the campaign already pass that bool positionally, so only the named calls here break. It is probably worth checking that `false` for `forcePause` still gives the quiet, non-interrupting notice these messages are meant to be.

The marriage log picks `LogCategory.General` when the player is involved and `Politics` otherwise. `General` is not a category anymore. The other player-family messages in this file already log under `LogCategory.Info`, so I use `Info` for marriages as well. That keeps the split between player-facing and political entries consistent. Elsewhere, quest success moves to `Info` for the same reason.

`IsNoble` currently accepts `HeroOccupation.Wanderer` in addition to lords and family companions. The comment just above it says companions count as noble only once they are family. A wanderer clause lets unattached wanderers into noble marriage checks and probably into `AiNoble` matching too, which is exactly what the comment rules out. I am dropping that clause rather than leaving it, so nobility depends only on being a lord or on `IsFamily`. The occupation enum may not keep a wanderer member either, and that still needs a look.

The same model rename goes through other systems. `HeroState.Alive` becomes `Active` in quests, companion recovery and the debug commands. `QuestSource.Local` becomes `Notable`. A stray `Sex.None` in the age command becomes `HeroSex.Unspecified`. The roster's `Add` now takes an explicit count. None of these belong to this file, but the project only builds once all of them agree. Any saved data that stores the old enum names as strings would also need a look, because renamed members would not deserialize.

A test should pin down a few things. A hero whose sex is `Unspecified` is never a child and is skipped by ageing and old-age death, while the identity pass assigns it a sex exactly once and then leaves it alone on later calls. `IsNoble` is true for a lord and for a companion with `IsFamily`, and false for a companion who is not family. A marriage involving the player logs under `Info` and raises a `Family` event, while one between two AI lords logs under `Politics` and raises nothing.